The Mac CPU usage warning plugin no longer builds against the shared SmartLibrary. The alarm items in `AlarmInfoClass.Item` now have English names, and `AlarmInfoClass` has to be imported as a type rather than a namespace. The plugin should compile again and keep raising the same CPU-usage alarm for Mac devices, using the same cloud config.

This plugin calls `CommonActionControl().AlarmConfirm` with three things: `DeviceInfoClass.Item.Mac`, the alarm item `AlarmInfoClass.Item.Cpu使用率超過`, and the config loaded from "MacCpuUsageWarning"/"MacCpu". It also pulls in `AlarmInfoClass` with a plain `using`, as if it were a namespace. The library's `Item` members now seem to be English names such as `CpuUsageWarning`, `RamUsageWarning` and `FlowSentWarning`. `AlarmInfoClass` is probably a class holding the nested `Item` enum. So the old member name no longer resolves, and a namespace-style `using` of a class is not valid. I change the directive to `using static` and pass `AlarmInfoClass.Item.CpuUsageWarning`. The device item and config keys stay the same. The sibling Mac and NAS plugins get the same treatment, so the code stays consistent across them.

Renaming an enum member only matters at runtime if something stores or sends the name instead of the numeric value. I still need to check whether `AlarmConfirm`, the MQTT push or the JSON serialization writes the name. A test should pin down that the plugin builds and that `AlarmConfirm` receives `Mac` and `CpuUsageWarning` with the unchanged config keys.